Parts of the main form still call database and helper members that no longer exist under the names used: the note and contact database objects, the group-status routine, the mail folder-name helper, and the contact-group node lookup. The form does not compile. Selecting a note or contact group should still update the unread/total status, the note "about" info box should still show the stored version, and opening the new-item dialog from a mail folder should still fill in the group path. These calls should point at the members the project now provides, with no change in behaviour.

Today the tree-selection handler for notes checks whether the selected node's name matches "C_*". If it does not, it shows a message box that includes the "Version" value from the "WinPIMInfo" info read through `dbNote`. Otherwise it reads group counts through `dbNote.GetGroupInfo`, forces unread to zero for group 1, and passes the stripped node text and full path to `ShowGroupStatus`. The contacts branch does the same through `dbContact`. In the new-item setup, the mail case appends `cMail.FolderName(...)` of the selected node text to `txtGroup` when it holds no backslash yet. The default case gets a node from `GetContactGroupNode(Nothing)`. None of these names resolve any more, so the form fails to build.

The shared database instances are now reached as `Class5.dbnote_0` and `Class5.dbcontact_0`. I point the calls there and keep every argument as it is: the `CInt(.Tag)` group id, the by-ref `nTotal`/`nUnread`, and the `.Tag <> 1` flag. The group-status display is `method_104` on this form, with the same six parameters ending in `False`. Its name is unclear, but the parameter shape matches what `ShowGroupStatus` took. The node lookup becomes `GetTreeViewSelectNode(Nothing)`. The code right after it still needs the result to be a node it can test for "Recent" or "search" and swap for "C_0", and I should confirm the new routine returns that.

The mail folder name needs a decision. I could find wherever `FolderName` now lives, but the tree labels carry a count suffix, and this form already uses `StripCount` for the same kind of label in the status calls. I use `StripCount(tvMail.SelectedNode.Text)` so the folder part of the path is built the same way as elsewhere. I still need to check that `FolderName` did nothing beyond removing the count, such as mapping special folder names. If it did, those folders would now show their raw label in `txtGroup`. The backslash test, and copying the node `Tag` into `txtGroup.Tag`, stay as they are.

Any other places in the project that used the old names probably need the same update, and I should search for them. A test should pin down a few things. Selecting a note group and a contact group should report the same unread and total counts as before, and group 1 should always report zero unread. A non-"C_*" note node should still produce the info box with the version text. Opening the new-item dialog from a mail folder with a count in its label should put "parent\FolderName" in `txtGroup` without the count. Finally, a "Recent" or "search" selection in the default case should still fall back to the root contact node.